Several helpers in the tree utilities misbehave. CreateTreeDictionary without a primary column name should key the dictionary by the code column. The routine that writes row values from a node list starting at a given index treats the wrong element as the first one. Clearing checks with the "node" exception should keep only that node checked, not its children. Node depth should count only ancestors. Looking up a node by data should return the selected node only when asked to, and null otherwise.

Each of these is a small logic slip rather than a design problem. CreateTreeDictionary forwards _primaryColName straight to ConvertToDictionary even when the caller leaves it null. The code column is the natural key and is always supplied, so falling back to _codeColName with a null-coalesce is the least surprising default. It is better than making the parameter required, which would break existing callers. In the loop that runs from index up to tn.Count, the first-element branch tests i == 1. That only lines up when index happens to be 1. When the loop starts elsewhere, the first value is probably handled like a later one and the separator handling goes wrong. It must compare against index.

In the clear-check routine, the node exception case compares node.Parent with _exNode. That leaves the exception node's children checked and clears the exception node itself. The intent is to spare _exNode, so the test should be node != _exNode. The depth helper starts deep at 1 before walking parents. A node with no parent then reports depth 1, and every level is off by one. Starting at 0 makes the result the number of ancestors. Callers of the depth helper still need a look, because some may have compensated for the old 1-based value.

In the lookup, the final fallback returns _tree.SelectedNode unconditionally. That probably defeats _isUseCurrentNodeWhenEmpty, which I expect is honoured in the branch just before it. I'll return null there and update the comment. Tests should pin down each case: the dictionary keys with no primary column, a start index other than 1, children cleared while the exception node stays checked, a root node with depth 0, and a miss returning null when the flag is off.